When a printer reset is requested while initialization is already running, the init thread can still suspend itself afterward, so the newer reset request is never handled. Any reset request that arrives during initialization should lead to another initialization pass instead of being silently dropped.

Inside the lock on m_Init, the thread passes m_iResetCounter to m_Init.Initialize, then sets m_iLastInitCounter to m_iResetCounter and unconditionally sets m_bSuspend and m_bSuspendedThread. The counter is read twice. If another caller bumps m_iResetCounter while Initialize runs, the stored last-init counter shows the new value even though that request was never served, and the thread suspends anyway. That is a lost wake-up.

I'll take a local snapshot of m_iResetCounter before initializing and use it both for Initialize and for m_iLastInitCounter. Then, under lock(this), I'll suspend only if m_iLastInitCounter is still >= m_iResetCounter. Otherwise the loop runs again. Using lock(this) assumes the code that increments m_iResetCounter takes the same lock, which I still need to confirm. Simply re-reading the counter without a lock would leave a window between the check and the suspend flags. A test should bump the counter during a slow Initialize and assert that a second initialization happens rather than a suspend.